The Steam networking class has readability problems in its connection code. The constructor's log message and the authorization routine put redundant object casts on every string.Format argument. The authorization routine also keeps its result and its rich-presence string in locals named "flag" and "str", which say nothing about what they hold. I would like this code tidied so a reader can see at a glance what is returned and what is sent to Steam. Logged text, rich-presence values and return behaviour must stay exactly the same.

In the authorization method, the code first checks whether gameServerConnection is still Authorizing and keeps that result in a local called flag. It then sets the state to Authorized and builds the "_ID_{0}_IP_{1}_P_{2}" string into a local called str. It passes str to SetRichPresence twice, once for "connect" and once for "steam_player_group". It advertises the game, records a favorite when serverIP is non-zero, and returns flag. The comments already explain that the method returns true only on the first authorization after SendInitialPacket. The names do not carry that meaning, so a reader has to go back to the comment to know what the return value is.

I'll rename flag to firstAuthorization and str to connectString. Both names come straight from the existing comments and the "connect" key, so they match what the values really are. I'll also drop the (object) casts in the string.Format calls, including the one in the constructor's log line. string.Format takes object parameters, so the arguments are boxed the same way with or without the cast. The formatted output does not change. The constructor's "as IPEndPoint" expression still yields an IPEndPoint or null either way, and Format prints null as an empty string in both forms.

No other code needs to change; this is purely local. Control flow stays the same: the comparison, the order of the state assignment and the favorite-game branch on serverIP != 0U are all untouched. A test could check two things. First, after SendInitialPacket, two authorizations in a row return true and then false. Second, the rich-presence value still has the exact "_ID_..._IP_..._P_..." form for given inputs.